When a report table is printed on Mono, the text does not land where it should on the page. Rows are drawn out of place relative to the margins, and pagination no longer matches the page. Printed output should start at the top-left margin, spread the columns evenly across the margin width, and stop at the bottom margin on Mono, just as it does on .NET.

The PrintPage handler takes e.MarginBounds as its layout box. It starts y at the top margin, gives each column a width equal to the margin width divided by the column count, and keeps drawing rows while y + h stays within the bottom margin. MarginBounds is in hundredths of an inch, and the code leaves the graphics in whatever page unit it arrives in. On Windows that works because the default printer unit lines up with those values. Mono's printer graphics, though, place text in points whatever the page unit is, so these coordinates are read at the wrong scale and the text drifts.

My fix is to set e.Graphics.PageUnit to GraphicsUnit.Point myself and convert the margins once into a point-based RectangleF by multiplying by 0.72, since one hundredth of an inch is 0.72 pt. DrawLine then uses that rectangle's Left and Width, and the row loop checks against its Bottom. I set the unit before measuring the line height so that objFont.GetHeight(e.Graphics) also comes back in points. This keeps every coordinate in one unit instead of rescaling each call. A test, or at least a print preview check on both runtimes, should confirm that the first row sits at the top margin, the last column ends at the right margin, and the rows per page still respect the bottom margin. The header or title drawn before the column line probably already uses y and h, so it should follow along too.